When several new requirement notices (t09behovsmelding) with an empty reference are saved together, and automatic numbering is on, each notice should get its own next reference in turn, for example prefix plus 001 and then 002. Today every new row in the same save asks for "the next number" on its own, so the rows can end up with the same reference. Notices must be told apart by their reference, so the numbers must not repeat.

In the save loop of cRequirement, `newno` is declared inside the loop body. It therefore starts at 0 for every added row. The numbering routine, when `jt_auto` is "true", always calls `FDVLib.HelpClasses.GetAutoNumber` with the raw `len` string and the prefix and suffix. That lookup probably reads what is already in the table. None of the rows in this save are inserted yet, so each row gets the same answer. The routine already converts `len` to an int inside the try, but it discards the value, because `x` only lives in that block.

The fix is to move the counter out of the row loop, so it carries over from one row to the next. In the routine, only the first row (when `i_newno` is 0) asks the database. It then parses the number back out of the returned code, between `jt_pre` and `jt_suffix` when a digit count is set, or from the whole code when it is not. Each later row adds one and builds the code the same way GetAutoNumber does: prefix, number padded with '0' to `x` digits, suffix. When there is no digit count, it uses the bare number. For that, `x` has to be declared outside the try. The alternative, calling the database again for each row, cannot work before the inserts happen. The older WELDEBEX version gets the same change: it moves `i_nextno` out of its loop.

Open edge cases: a prefix or suffix read back as null would break the substring and still needs a look. If parsing fails, `i_newno` stays 0 and the next row queries again. A test should save two new notices in each version and check that the references run on in sequence, 001 through 004.